Several virtual default methods in the web service base class assign a constant to a local variable and then immediately return that variable. This adds noise and trips the code-analysis warnings we are cleaning up across the project. Make these defaults return their values directly, with no change in behavior.

Right now CheckContentExt, ReceiveResponse, ReceiveResponses and CheckSendRequest each declare a local, set it to a fixed value, and return it. The values are 1, string.Empty, string.Empty and true. The locals are never read for any other purpose. They look like leftover scaffolding for overrides that never got filled in here. The same pattern appears in sibling classes, such as the async request base and the service base with its DJError.FAILED and SUCCESS returns, so I'm cleaning them up in the same sweep rather than one file at a time.

I'm returning each literal directly rather than turning the methods into expression-bodied members. That keeps the brace style consistent with the rest of the class and leaves the diff minimal. The signatures, virtual modifiers and return values stay identical, so subclasses that override these methods are unaffected. No behavior changes, so there are no edge cases. Existing tests should still pass. A quick check that each default still returns its original constant is enough.